Asking for all orders with establishment -1 returns only orders whose establishment is literally -1, when it should return non-deleted orders from every establishment. Also, a brand-new order should be saved without any of its lines that are already flagged Deleted.

In ListeCommandes the base query filters on EtablissementId == etablissementId together with Deleted == false. This happens before the later check that skips the filter for -1, so that check has no effect. I keep only Deleted == false in the base query and let the existing etablissementId != -1 block apply the establishment filter. A test should confirm that -1 returns non-deleted orders across establishments and that a real id still narrows the list.

In the insert branch, the order is added as-is, and its Lignes collection can still hold lines flagged Deleted. I strip those with RemoveAll before Commandes.Add, but only when the entry state is Detached. An order that the sync has already attached keeps its lines tracked. Removing them from the collection there would probably not just skip them, so those lines stay unchanged rather than being taken out of the order. I still need to check how the code after Add treats deleted lines, so nothing is handled twice. Tests should cover a detached new order whose deleted lines are not saved, and an attached order whose lines are left unchanged.